Journal vouchers only work for a single line. When a second or third line is added on the Journal or JournalAdv form (and probably Receipt/Payment too), the earlier line is not reliably kept. The grid, the net total, the saved LedgerVoucherTBL rows and the LedgerMainTBL postings can then disagree, and reopening the voucher does not bring back every line. Our tests only ever add one line, so this has gone unnoticed. Multi-line vouchers should add, total, save and reload every line correctly. The tests should cover two and three lines.

Today every add path on these forms calls LedgerVoucherTBLBindingSource.AddNew(). Some then point CurrentCell at the row at the binding source's Position, as a workaround for Mono's grid not following the new position. JournalAdvFrm already routes the result through SelectNewRow. All the later CurrentRow.Cells(...) writes depend on the new row being current. The save routines also rely on the grid's rows: they compare RowCount with "0", then loop from MoveFirst across RowCount entries. Nothing commits the row that the previous AddNew left pending. So when a second AddNew starts, or when save counts rows, the earlier line may still be an uncommitted new row. That probably explains why the first line gets dropped or overwritten, or why row counts and totals come out wrong with more than one line.

My fix is to end any pending new row on the grid before each AddNew, and again before the save code reads RowCount or walks the rows. I'll put that in one helper, EndNewRow, taking the grid. On the add side I'll pair it with SelectNewRow, so that Journalfrm3 and RecPayFrm stop indexing Rows(Position).Cells(8) or Cells(12) by hand and use the same selection logic as JournalAdvFrm. I could call EndEdit on the binding source at each site instead. But the problem belongs to the grid's pending row, and one helper keeps the Mono-specific handling in one place and avoids scattering it across three forms.

On save, the commit has to happen before the "0" row check, not just before the loop. Otherwise a voucher whose only line is still pending could be refused as empty, or counted one short. In Journalfrm3 the loop that reads each current row and moves next is preceded by computing Limit from RowCount. That calculation must happen after the commit, so I'll end the new row right before it. Calling the helper when nothing is pending must be harmless, because the first AddNew on an empty grid goes through the same path.

For the tests, I'm changing the JournalAdv test in JournalFormsTests and the Journal test in AccountingTests to add several lines in a loop: 75.25 and 4.75 for JournalAdv, and 125.5, 20 and 4.5 for Journal. The totals come out to round figures, 80.000 and 150.000, so BillAmountNet is easy to assert. Each test first pumps until the form's load timer is disabled (loadclictimer on JournalAdv, loadclicktimer on Journal). That way the timer's initial work can't interfere with the lines the test enters.

The database checks then order the LedgerVoucherTBL rows by LedSinSNo and compare the full sequence of amounts, which pins both the count and the order. They also check the debit ledger on the last row, not the first, because the later lines are the ones most at risk. There may be one posting per line in LedgerMainTBL, so I'll sum LedDr and LedCr grouped by ledger and order by the debit sum. That puts capital first and lets me check 80 or 150 on the right side for each ledger.

For the reload half of the JournalAdv test, I'll assert LedgerVoucherTBLBindingSource.Count is 2 instead of the grid's RowCount. The binding source reflects the loaded records directly, while the grid's count might be affected by a placeholder row. I'll still read Cells(9) of grid row 1 to confirm the second line's ledger, and check that the net total is 80.000. RecPayFrm gets the same add and save treatment. Whether it needs its own multi-line test is still worth a look.